When the T3 product export runs again with "已导出" selected, its success message shows an empty title prefix, "[] 导出成功！". The message should instead name the window, "[基础数据导出] 导出成功！", so users can tell which module reported the success.

The test currently asserts "[] 导出成功！", which pins the blank bracket as if it were correct. The prefix is probably the form's Text. The export window seems to be created by the host's CreateForm with no caption of its own, so the bracket has nothing to show. The fix belongs in CreateForm: when a form's Text is empty, fall back to the module title in Modules[i, 0]. Windows that already set a caption keep it.

I prefer this to hard-coding a caption in the export form, because any other caption-less module, for example the ERP menu forms, gets a sensible title the same way. The test should then expect exactly "[基础数据导出] 导出成功！" for the second T3 export with "已导出" chosen. That pins both the fallback and the assumption that this module's title is 基础数据导出, which I still need to confirm in the Modules table.